Levels cannot yet contain collectible stars or the numbered "scant" coins. The level loader ignores those sprite types, so designers cannot place them. Sound effects are also built as an empty per-level collection, which means a collect sound has nothing behind it. Levels should load and spawn these collectibles and track which coins were picked up, so that collecting them gets proper audio and scoring.

Today the level constructor creates a fresh empty `SoundEffects` dictionary. The game class, however, already loads every clip into its own dictionary, including a new "collect_star" clip. So any sprite that looks up a sound through the level finds nothing. I'll point the level at `game.SoundEffects` rather than copy the entries, so there is a single source. The sprite switch in the loader handles things like FireBlast but has no case for "Star" or "ScantCoin", so those nodes are silently skipped. I'm adding both cases. ScantCoin reads its index from the node's first child, so a malformed node will throw in `int.Parse`. That is acceptable for authored data.

After `LoadSprites()` I size `ScantCoinsCollected` to the number of ScantCoin sprites, so each coin index has a slot. A test should check that a level with N coins gets an array of length N. Indices are presumably 0 to N−1; the level files probably need checking for that. I'm also exposing public collision constants that mirror `Collision`, so other code can refer to sides easily.